When the NATURAL_NEIGHBOUR_OPTION section omits the Extrapolate keyword, natural neighbour extrapolation is silently switched off, whatever the current setting is. A missing keyword should keep the current value, as Bounding_Window_Size and the other keywords already do, so partial files don't change behaviour.

Right now, when the NATURAL_NEIGHBOUR_OPTION section is found, NaturalNeighborExtrapolation is read through pfsGetKeywordParam<int> with a hard default of 0 and then turned into a bool. So an absent Extrapolate always gives false. The existing comment admits this is unlike the neighbouring keywords: Bounding_Window_Size passes its own current value as the fallback. The cause is just that literal 0.

I'll make it match Bounding_Window_Size by passing the current flag, converted with Convert.ToInt32, as the fallback, so a missing keyword keeps it as it was. The smoothing options read ConstrainedSmoothing and ArcNodesFixed with a 0 fallback in the same way and get the same fix. I'll delete the comment that describes the old behaviour. A test should load a section without Extrapolate while the flag starts true and check that it stays true. It should also check that explicit values of 0 and 1 still set the flag.